Other parts of the add-in need to find out which repository path a model drawing was opened from, looked up by the drawing's full file name. Today they cannot. The repository manager only records paths per open Document object, and it offers no way to look them up by name. A name-keyed lookup is wanted.

RepositoryManager keeps two dictionaries keyed by the Visio Document: repositoryIds and repositoryPaths. Both are filled in the method that receives a doc, a repositoryId and a path. Callers that have only a drawing's full name, and not a live Document, have nothing to look up by. So I'll add a third dictionary, keyed by doc.FullName and holding the path. I fill it in the same place the other two are filled, so all three stay in step, and I expose the dictionary itself through a getter as ModelDescriptors. I key it by string because a name is stable and easy to pass between components, while a Document reference is not.

There are edge cases. If the same name is registered twice, the later path overwrites the earlier one. Nothing removes entries when a drawing closes, and I should check whether the other dictionaries are cleaned up anywhere. FullName can also change when a drawing is saved under a new name, so the old key then goes stale.

While I'm here I'll drop the unused usings (Dialogs, Enums, Dtos, Services). A test should check that after registration, ModelDescriptors[doc.FullName] returns the path that was passed in.